When the font colour drop-down on the ribbon opens, the colour picker inside it is cut off: its first row of swatches falls outside the visible drop-down. The whole picker, top row included, should be visible so users can choose any colour.

The font colour button, ribColorFore, hosts colorPicker1 inside a ToolStripDropDownItem that the RibbonItem keeps in a private field named "view". When that drop-down opens, the picker is probably placed at a negative Top or sized larger than its host, so the top row of swatches is clipped. The likely fix is in how the hosted picker is sized and positioned when the drop-down opens, not in the picker itself. Other drop-downs that host controls the same way probably deserve a look too.

For the test I extend the existing keyboard and alignment test in this fixture rather than start a new one. I pull the drop-down item out through reflection, call ShowDropDown, and pump messages with Application.DoEvents so layout runs. Then I assert that picker.Top is at least 0 and picker.Bottom is no more than picker.Parent.Height, with the bounds as the failure message. Finally I hide the drop-down so later steps are not affected.